When I switch to another document, the effects editor keeps showing the effects of the layer that was focused in the old document. The focused layer is cleared without any notification. The editor should follow the focus and show nothing stale once the layer is no longer focused.

The EffectsEditor refreshes only when UICommands.FocusedLayerChanged fires. The setter for FocusedDocument clears _FocusedLayer whenever that layer does not belong to the new document, and it does so without raising FocusedLayerChanged, on purpose. Handlers of that event read the layer's Parent. Firing it there would run them against a layer from a different document. So after a document switch, the editor still holds the old layer's effects in shownEffects. I won't make the setter raise FocusedLayerChanged, because that would undo that deliberate choice. The better fix is for the editor to also subscribe to FocusedDocumentChanged and route it to the same handler. That handler re-reads the focused layer, which is probably null at that point.

This adds a second static subscription that is never removed, the same as the existing one, and I'll note that in the constructor's comment. A test should switch documents while a layer is focused and check that the editor empties. Layer removal now also drops a foreign focused layer silently. That path probably needs its own look, because no document event fires there.